When a composite (bit-split) device group is the last entry in the parameter grid, loading values fails with an out-of-range index instead of filling the rows. Separately, plain items that are neither hex-formatted nor backed by candidate choices never get their read value shown. Both cases should load correctly, and this should hold across every parameter view.

In the SMT parameter view, the do/while loop fills every grid row that shares a DeviceNo with the first one. After each row it looks ahead by reading ParameterItemList[firstIndex + j + 1].DeviceNo. The existing comment already admits the assumption that another item follows the group. When the group ends the list, that read goes past the end and throws. The least invasive fix is to bounds-check the look-ahead and use null when there is no next item. devNo1 is a real device number, so a null never matches it and the loop ends naturally. I prefer this to restructuring the loop, and it matches the other views, where one uses an explicit break instead. The comment also needs updating.

The second problem is in the single-item branch. Hex items get a value and candidate items get one later, but an item with neither falls through and is never updated. I'll add an else branch for CandidatePairDic.Count == 0 that sets pair.Value as its string. The same two gaps exist in the sibling views, so they get the same fix. Tests should cover a composite group at the end of the list and a plain, non-hex item without candidates.